The gateway's accept loop performs each client's id handshake inline before it accepts the next connection. If a client connects and then sends its id slowly, or never sends it, no other client can connect. Worse, if a handshake throws, for example because a client disconnects mid-read, the exception escapes the accept loop and shuts the gateway down along with every registered stream server. One misbehaving client should affect only its own connection. The listener should keep accepting, and a failed handshake should just close that client's socket.

Right now the accepting thread calls AcceptTcpClient and then does the whole handshake itself. It wraps the client in a TcpClientDuplexStream and reads the id string with a DataReader. It looks through owner.streamServers under a lock, and the last matching Id wins because the loop never breaks. It writes 1 and hands the stream to addPendingStream, or it writes 0 and closes. All of this sits inside the same try as the infinite accept loop. The catch for that try closes every GatewayStreamServer in owner.streamServers. So a blocking readString stalls every later connection, and any exception from one client ends the gateway for everyone.

My fix is to leave only the accept on the listener thread and move the handshake onto its own thread for each connection. I'll put the handshake in a small private class that holds the owner and the TcpClient and has a run method. Each accepted client starts a ThreadEx with a ThreadStart on that run method. I mark the thread IsBackground so stuck handshakes don't keep the process alive, and I give it a descriptive name. I'm choosing a thread per connection over the thread pool to match the ThreadEx pattern the code already uses. The handshake is also a blocking read that could hold a pool thread for a long time. Handshakes should be short and few, so a thread per connection is acceptable.

The handshake body keeps its current behaviour: the same id lookup under the same lock, the same "last registered wins" rule and comment, the same 1/0 reply and console messages, and the same hand-off or close. The change is that it now catches its own exceptions. On failure it closes clientStream if it was created, and otherwise closes the raw tcpClient. The case where the TcpClientDuplexStream constructor itself throws still releases the socket. The cleanup sits in its own try/catch so that a failing close doesn't escape the thread.

Edge cases to think through. A client that connects and never sends an id now only parks its own background thread, though nothing times that read out; that is no worse than today. Exceptions inside addPendingStream are caught, and they also close the stream, which seems right. The outer catch that closes all stream servers now fires only for listener failures such as AcceptTcpClient throwing after the listener stops. That is the intended shutdown path. Handshakes can now run concurrently, so the lookup relies on the existing lock around streamServers. I should also check that addPendingStream on GatewayStreamServer can handle calls from several threads at once, since before it was only ever called from the single accept thread.

A test should open one raw connection that sends nothing. It should then check that a second client with a valid id still connects and receives 1. Another test should connect and drop the socket before sending an id, then check that the gateway keeps accepting and that registered stream servers are not closed. An unknown id should still get 0 and have its connection closed.